The onboarding window sizer gives the Chooser step a hard-coded natural height of 520.0. Every other step uses a named natural height. The Chooser's height should be defined the same way as its width. Then it is easy to find and tune, and it cannot drift from other places that rely on it.

Today the step switch in BravelyOfferWindowSizer sends every compact step through CompactPreferred, passing named width and height values. SignIn, Welcome and Experience each use their own NaturalWidth and NaturalHeight pair. Chooser uses ChooserNaturalWidth, but its height is the literal 520.0. So one magic number sits in a table that is otherwise all named values. Anyone who tunes the Chooser layout has to spot that the height is inline and not next to its width constant. The same kind of cleanup is happening in the account manager, where the literal ended-token cap and the literal retry count become named values.

I want to add a ChooserNaturalHeight constant beside ChooserNaturalWidth, set it to 520.0, and pass it in place of the literal. The value stays the same, so the computed Chooser size does not change for any work area. CompactPreferred still decides the clamping. I'd rather not inline the number again or derive it from another step's height, since the Chooser's content is its own. A test should pin down that the Chooser's preferred size on a large work area still matches 520.0 for height. Another test should confirm that small work areas still clamp as before.